The test base class forces a PlayerPrefs save itself whenever a new run starts after an earlier one. That can hide cases where the game fails to persist its values. Tests should rely on whatever the game saves. The helpers should also be tidied.

Right now `Start` calls `PlayerPrefs.Save()` whenever a scene already exists, and only then sets `LANG` and applies the `saved` pairs. So a test that restarts the game always gets the previous run's values flushed by the harness, not by the game. If the game stops saving on its own, such a test would probably still pass. I want to drop that explicit save so the "what the last run kept" part of the doc comment reflects what the game itself persisted. I still need to check that the game, or the scene teardown, really saves before a restart. Otherwise the restart tests will start failing, and that failure would be the real finding.

While I'm in this file, `Clickable` loops over `scene.Clickable()` to match a name. That is just `Any(b => b.name == button)` with `System.Linq`. Once the loop is gone, the explicit `Button` type and the `UnityEngine.UI` import are no longer needed. The tests that restart and read back saved values are what should pin this behaviour down.